When the settings database cannot be opened at startup, the upload queue begins empty. If the user then adds or removes a file, that empty list is written back over the stored queue, and every previously queued upload is silently lost. A change to the queue made after that failed start should keep the stored entries, not erase them.

Today the private UploadFiles constructor reads the stored JSON through PropertyDAO.GetString. If the inner SQLiteException has result code CantOpen, it swallows the error and leaves the list empty. Any other SQLite failure is rethrown. Add and Remove both take the lock, edit the in-memory list and call Save. So after a CantOpen start, the first edit persists a list that never held the stored entries. The failure at construction time is probably transient, for example the file being locked or briefly unavailable. I want to track whether the stored list was actually read. I set a loaded flag right after the constructor's read succeeds, and before any edit I retry the read if the flag is still false. I could rethrow CantOpen from the constructor instead, but the documented behavior is that the queue simply starts empty, and callers likely depend on the singleton being creatable.

The retry in EnsureLoaded does not catch exceptions. If the database still cannot be opened, the edit fails instead of overwriting good data, which is what I want. It appends with AddRange into the existing list, which stays empty until a load succeeds because every edit first waits for one, and the same JSON deserialization is reused. It runs inside the existing lock, so concurrent edits cannot load twice. I need to update the constructor's summary comment to describe the retry. A test should simulate CantOpen at construction, make the database readable, call Add, and check that the saved list holds both the old entries and the new one. A second test should check that with the database still unopenable, Add throws and nothing is saved.